When the additions screen for an order item opens, it shows a loading indicator while it loads the product catalogue and builds the list of add-ons. The code that dismisses the indicator is duplicated in the success path and the error path of that loading routine, which makes it easy for one path to drift and leave the spinner stuck on screen. I want the loading routine to hide the indicator through a single, unconditional path, once, whether loading succeeds or fails. The visible behaviour and the add-on list itself should not change.

Today the async lambda fetches the subgroups with `_cadastroComponent.GetAllProdutos(false)`, flattens their `Produtos` into one list, finds `_produtoItemPrincipal` by `ItemPedido.CodigoProduto`, and resolves each of its `Adicionais` to a title-cased `ProdutoItem`. If the item already has add-ons, it fills `adicionados` and sets `ClickCount` per product code from a `GroupBy`, then assigns `Adicionais`. `Device.BeginInvokeOnMainThread(SwLoading.Hide)` is called as the last statement of the try and again as the only statement of the catch.

Behaviour is correct in both paths, but it depends on two copies staying in sync. Anyone who adds an early return, or adds work after the hide inside the try, can easily leave the spinner showing or hide it too early. Failures are plausible here. `_produtoItemPrincipal` can be null if the code is not in the catalogue. `FirstOrDefault` inside either loop can return null for a missing add-on. Both cases raise a NullReferenceException that lands in the catch, so the error path is a real path and not a theoretical one.

I am moving the hide to a single call after the try/catch and deleting both copies. I prefer this to a `finally`, which would also work, because the catch swallows everything, so code after the block always runs. It also reads as plainly as the current code. With the hide gone, the catch is empty. It still swallows the exception without logging, so this change does not address that. It deserves its own follow-up. Control flow stays the same: exactly one hide per load, after `Adicionais` is assigned on success, or after the failure on error. I am also reindenting the try body while touching it. Nothing else in the method or the outer `catch (Exception ex)` needs to change.

A test should cover three cases. With a catalogue where the main product and its add-ons resolve, `SwLoading.Hide` is dispatched once and `Adicionais` carries the expected `ClickCount` values. When `GetAllProdutos` throws, or the main product code is missing, the hide is still dispatched exactly once and `Adicionais` is left unchanged.